The Exchange module code has local variables with opaque names. The import menu item is called `i3`, the process start info is called `g`, and nearby files use names like `section2`, `num2` and `s1`. One file even names a web address variable `emailAddress`. These names hide what the values are, and they make the menu and import code harder to read and review. I want the variables renamed so each name says what it holds. Behaviour must not change: the same menu entry, the same external import call, and the same waiting.

Right now `CreateMenuItems` builds a `ToolStripMenuItem` named `i3`. It uses the text for string 2413, sets the `import_dat_z_inshop3` image, hooks `ImportFrom3_Click`, and adds the item to `menuItems` as a permanent `MenuItemInfo` entry. `ImportFrom3_Click` builds a `ProcessStartInfo` named `g`. It points at DataExchange.exe in `Application.StartupPath`, passes `ImportFromInshop3` with the StoreRoom and SessionID arguments, turns off shell execute, starts the process and waits for it to exit. Nothing here is broken. The names `i3` and `g` just tell a reader nothing.

I'll rename `i3` to `importItem` and `g` to `startInfo`, and touch nothing else. I could also rename `ImportFrom3_Click` or the disposable `p`. But `ImportFrom3_Click` is public and may be wired up or called elsewhere, which I'd have to check. `p` is a short-lived, conventional name inside a `using` block. So I leave both alone. The argument format string, the resource name and the menu position values stay exactly as they are.

The same cleanup goes into the sibling files in this module. In `InitForm` I rename `section2` to `settingsSection`, `num2` to `syncAgends`, and `emailAddress` to `wwwAddress`, since that variable holds `WWW_ADDRESS`. The four Czech format strings become descriptive field names, and each place that uses them gets updated. Every change is local, so the compiler will catch any reference I miss. There's no behaviour to test beyond a clean build. A quick manual check that the import menu entry still appears and still launches the external importer is enough.